The app shows a "Cannot load assembly" box and exits whenever any assembly fails to resolve. That includes optional satellite resource assemblies for the user's culture, so users on some locales can't run it at all. Missing localized resources should just fall back to the neutral ones.

Right now CurrentDomain_AssemblyResolve treats every unresolved assembly as fatal. It shows a message box telling the user to reinstall the HP Software Framework, then calls Environment.Exit(1). The runtime also raises AssemblyResolve when it probes for a culture-specific satellite assembly, and that one is often simply absent. So a harmless resource lookup probably kills the process. Satellites follow the convention that their simple name ends in ".resources". I'll parse args.Name with AssemblyName and check for that suffix. If it matches, I return null so the resource manager falls back to neutral resources. Parsing through AssemblyName beats a raw string check on args.Name, because the full name carries version, culture and token parts after the simple name.

Every other assembly still gets the existing message and exit. The doc comment needs updating to describe the two paths. A test should check that a ".resources" name returns null with no dialog and no exit, and that an ordinary assembly name still takes the fatal path.